Three style-property bugs need fixing. A generic parse routine always converts through the type converter for bool, even when another target type is requested. Assigning a border with expression-based corner radii stores the evaluated radius value rather than the expression. Setting the whole Font leaves per-attribute font overrides in place in some cases. Each should behave consistently with the other properties.

The parse helper around line 2324 ends with a type-converter fallback, but it passes typeof(bool) instead of the `type` argument it was given. Any non-bool value that reaches that fallback is converted to the wrong type. The fix is to forward `type`. In the Border setter, Left/Top/Right/Bottom are stored through their *Expr accessors. RadiusX and RadiusY, though, are cast to string, which probably yields the resolved value, so the expression is lost. Using RadiusXExpr and RadiusYExpr matches the other sides.

The Font setter clears the name, size, bold, italic, underline and strikeout values by calling _values.DeletePropValue directly. SetPropValue goes through the object's own method, so deletions should too. That method probably handles expression slots, change notification or inheritance that the raw store skips; I still need to check what DeletePropValue adds. Tests should cover three things: parsing a non-bool type through the converter path, round-tripping a border whose radii are expressions, and checking that Font assignment clears expression-based attribute overrides.